The armor boss fight is badly tuned. With 700 health it takes far too many hits to bring down, while its blows (20, 15, 25 and 30 for the energy slash, 25 for the flying slash) drain the player long before the boss is close. It also attacks at whatever rate the AI uses by default, so there is little room to answer. The Kardo enemy has the same problem with attack pacing. The boss should be beatable in a short, fair fight in which the player can still die but usually survives, and Kardo should attack at a steadier rhythm.

Right now `ArmorBoss()` builds its body with 700 health and gives `ArmorBossAI` melee states whose damage is 20 for the normal attack, 15 for the double attack, 25 for the stab and 30 for the energy slash. The energy slash projectile also carries its own `p.Damage` of 25. Neither `ArmorBossAI` nor `KardoAI` sets `AttackIntervalTime`, so both fall back to the component's default spacing, which is probably shorter than this fight needs. Put together, this is an enemy with a huge health pool that strikes often and hard. The new enemy tests script a real run through the rooms with a fixed number of attacks and read the health values out of the output. A fight like this one can't be finished inside a script like that, and a player wouldn't enjoy it either.

I'm fixing this through the prefab's data, not through AI logic. I drop the boss's health to 120 and scale each attack down while keeping their order: stab 18, energy slash 20, normal 12, double 8. The double attack is the lowest because it lands twice. The stab keeps its impulse, so it stays the punishing lunge. I set `AttackIntervalTime` to (2.5, 4) for the boss so that there are real openings between attacks, and to (1.2, 2) for Kardo. I could have changed the default in the AI base class, but that would retune every enemy at once. Setting the value per prefab keeps the change limited to these two.

The energy slash exists in two places. One is the melee state that launches it, and the other is the projectile prefab further down, which does its own damage on contact. The projectile's damage goes from 25 to 20 so that it matches the melee state's new 20. If I left it at 25, the ranged hit would outdamage the close one. The stun factor, the sight distance and the explosion on death all stay as they are. Other files change alongside this one to give the player a boss health bar and name, so the lower health pool needs to read sensibly as a fill.

A test should pin down three things. It should enter the boss room and land a bounded number of aimed attacks, and then see the boss die. It should check that the player's reported health stays above zero through that exchange. It should also check that the boss's attacks arrive spaced out rather than back to back. For Kardo, the existing chase-and-hit checks should still pass with the slower cadence.